The red orc boss behaves wrongly in several places. It sometimes leaves patrol or explore as soon as it arrives there, before it has moved. When there is only one waypoint, entering patrol never finishes and the game hangs. Once a five-second attack wind-up or a tree attack is cut short or misses, the boss can get stuck and never winds up again. The per-frame reset of its attack flag also undoes the guard on tree attacks. Patrol, explore and attacks should work reliably, as they do for the other enemies.

In Patrel and EXPLORE the boss waits until agent.remainingDistance is at or below 0. Right after a new destination is set, the path may still be computing, and remainingDistance can read 0 during that time. The wait can then end on the first frame, and the boss rolls its next state without having walked. The wait also needs the path to be finished, so I add a check that agent.pathPending is false to both waits. The regular orc, the slime and the basic enemy get the same change.

The isAttack handling has two faults. In StateManager the test state != FURY || state != FOLLOW is always true, so the flag is cleared every frame. That is why the TreeAttack summary says its guard only lasts until the next Update. I change the test to &&, which keeps the intended meaning: a flag left over in a state that does not chase gets cleared. With that fixed, two other paths can leave the flag stuck in FOLLOW or FURY. The first is WAITATTACK: when the player has moved out of stopping distance after the five-second wait, nothing resets the flag. I clear it as soon as the wait ends. The second is ChangeState: it stops the running coroutines, so a stopped wind-up or tree attack can no longer clear its own flag. I clear isAttack there too, next to isAlert. After that the TreeAttack summary has to say that the guard only resets on the next Update outside FOLLOW and FURY.

In PATROL, a random waypoint index equal to Pontoatual makes ChangeState(PATROL) call itself again. With a single waypoint every draw repeats the index, so the recursion never ends. I could pick from the other indexes instead, but the smallest fix that matches the orc is to accept the draw when slimeWayPoint has one entry or fewer. The boss then patrols to the same waypoint again.

Tests should check that, with one waypoint, both the orc and the boss patrol to it repeatedly without hanging. They should also check that a wind-up cut short by a hit, or by the player stepping away, is started again later so the player still takes damage.